The officials scoring view models no longer build against the shared service and summary types. The half-time result is read through property names it does not expose, and the score summary is built without the flag the other sports already pass. Scoring screens need to compile again, keep the half-time clock correct, and keep the score summary visible after every reload.

Right now this view model reads the half-time result of StopGameHalfTime through EndTime and StartTime. The rugby and football models do the same thing under other names: Paused/Start and PausedOn/StartedOn. That inconsistency suggests the service returns a plain tuple, so I should read Item1 as the new start time and Item2 as the pause time. The comment says both values must be on Fixture before the tick reads TimerStartedOn, so I keep that order: TimerPausedOn first, then TimerStartedOn, then advance CurrentPeriod. I could rename the tuple elements in the service instead, but other sports share that service, and switching to Item1/Item2 everywhere is the smaller, consistent fix.

For the ScoreSummary reload I pass true as the extra argument, the same as the rugby and touch rugby view models. I leave the first-period expansion and its null guard untouched. A test should check that after half time TimerStartedOn equals the first tuple element and TimerPausedOn the second. It should also check that reloading still expands the first period and does nothing when there are no periods.